When I send payment reminders or dunning steps for the selected invoices, two debug message boxes pop up for every invoice: first the invoice number, then "Done". Each one has to be clicked away. Also, if I cancel a payment-reminder run, the cancelled invoices never show up in the result list. The progress bar then stops short and the window stays busy. Cancelled invoices should be listed as aborted by the user, the same way the other senders do it.

The loop over inputItems hands each row to startMultiThreading or startSingleThread, depending on zahlungserinnerung. Around that call it shows MessageBox.Show(row.kRechnung) and then MessageBox.Show("Done"). These are leftover debugging output and block the run per invoice. I remove both and leave the dispatch as it is. Tests that drive these actions would otherwise have to answer those dialogs too. In zeVorSend, the whole body sits inside if (!abbrechen), and the summary comment says it plainly: a cancelled run adds no row. Whatever counts the rows for the progress bar and the busy state probably never reaches the total, so the form never finishes.

The fix is to give the abbrechen branch an else that calls insertListViewFehler(inputData.kRechnung, "Abbruch durch Benutzer"). The comment says the other senders do add a row, so this makes zeVorSend match them rather than changing how completion is counted. That needs the cast of input to UploadData hoisted above the check so both branches can use it. The now-wrong summary comment goes. The mahnstopp branches stay unchanged. A test should cancel a reminder run and check two things: each pending invoice gets exactly one row with "Abbruch durch Benutzer", and the form leaves its busy state. A second test should confirm that sending shows no message boxes.